In the XChart line-segment code, the two perpendicular offset components used to build a segment's top and bottom vertices are called yenTmpX and yenTmpY. The names say nothing about what the values are, which makes the vertex math hard to follow and review. The names should say that these are the width-scaled perpendicular offsets. Geometry, vertex order and rotation behaviour must stay exactly as they are. Other misleading local names in the same namespace, such as the navigation bar's gradient midpoint variable, are being cleaned up alongside.

In both places, first with delta and then with newDelta after the optional rotation, the code computes width times sine and width times cosine of the angle. It stores them in yenTmpX and yenTmpY. It then builds outPointsTop at (x + X, y − Y) and outPointsBottom at (x − X, y + Y). The comment above already explains that these are offsets perpendicular to the segment direction. The meaning of yenTmp is unclear, and "Tmp" hides the fact that these are the key quantities of the vertex calculation.

I'll rename both pairs to offsetX and offsetY and leave everything else alone: the trig, the signs, and the m_RotTriangle toggling and ordering. Both blocks are local scopes with the same variable names, so using the same new names in each keeps them parallel and causes no clash. I could pull the shared offset-and-vertex computation into a helper, since the two blocks are nearly identical. But the second block depends on newDelta and on the rotation state being toggled just before it, so I'll keep this a pure rename with zero behavioural risk. The navigation bar's tenPercentHeight, which is really the middle row, gets the same kind of rename to middleRow in its own file.

No callers are affected because these are locals. Existing rendering tests or snapshot comparisons should still pass unchanged. A test of the comment's own example, width 2 and delta π/2 giving top (x+2, y) and bottom (x−2, y), would pin down the math if one doesn't exist yet.